The long-form duration text is wrong: after the optional day count it prints the hours followed by the word for "days" ("ngày.") and drops the minutes entirely. The integer square root helper also returns inexact results. Durations should read as days, hours ("giờ") and minutes ("phút"), and the square root should be the exact floor value.

The duration formatter has two branches. The compact clock-style branch is fine. The long branch appends `hours` followed by " ngày." again, so a player sees something like "2 ngày 5 ngày.". The fix is to label the hours " giờ " and then add `minutes` with " phút.". Seconds stay out of that form, and the day prefix is unchanged. A test should check the exact string for a value with nonzero days, hours and minutes, and for one where days is zero.

The square root loop computes `estimate / 2 + num / (2 * estimate)` and stops once two estimates differ by at most one. Integer truncation in both halves and that loose stop mean the result can be one off from floor(sqrt(num)). I'm switching to the classic integer Newton step `(estimate + num / estimate) / 2`, stopping as soon as the estimate stops decreasing and returning `previous`. That gives exactly the floor root, but only if the starting estimate is at or above the true root, so I still need to check the seeding. Tests should cover perfect squares, values just below them, 1, and zero, if zero can ever reach the division.